The data-link server class cannot be set up the way the other connection classes are now. Each connection accepted on the client listen port should get a data-link candidate that is created with its own endpoint and protocol names, its own instance number and its own "Idle" status entry. That candidate should then claim the connection only when the client's first request asks for a data link. The request is currently matched against literal client and protocol names, which can drift from the names the client actually sends.

Today cRcpSvrData waits for the first data on a connection. It collects that data in a static buffer, because a connect request can arrive in two partial buffers, and then looks for a line starting with "connect TcpDataTransmitterClient[". It takes the connection tag up to the closing bracket and expects " to REMOTE_TCP_DATA" after it. The rest of the line becomes the command, which it reads with cStringList for acryt and related values. Both names are literals, and the substring offsets depend on the literal lengths. The class also has no constructor of its own that sets its local endpoint name, protocol name, index and status slot.

Other classes are moving to a pattern where the constructor calls MyBase.New with the local endpoint, the protocol name and a flag. cSrcNet now does this with cnstLocalEndpoint and "TCP", and the new control client calls MyBase.New with its endpoint and protocol. cRcpSvrData needs the same shape so it can be created as a candidate for every accepted connection. My plan is a parameterless Public Sub New that passes cnstDataTransmitterServer, cnstDataProtocolName and True to the base. It bumps sh_iCnt into m_iIdx, records p_losStatus.Count as m_iMyStatusIdx, and adds "Idle", mirroring cSrcNet. The InstanceName stays where it is, built when data first arrives, because only then is the TCP index and remote endpoint known.

For the connect line I will build the header from cnstDataTransmitterClient and compare against " to " plus cnstDataProtocolName. I will also take the substring offset from that constant's length instead of the literal. That way the server accepts exactly what the client side sends, and a rename cannot leave the two ends out of step. I am not changing the parsing structure itself. Partial buffers still accumulate until a CR appears, and the tag is still cut at the first "]". I will add a short note that the first data is assumed to be the connect command, since that is the only signal that this is a data connection. I will also note in the close handler that the local output stream is normally disposed along with the TCP stream. The handler already writes "closed" into this instance's status slot and then calls Dispose.

I still need to confirm that both constants exist and hold the same text the client uses. I also need to check whatever creates cRcpSvrData candidates to make sure it calls the new constructor. The message flow after the header match stays as it is.

A test should check a few things. A connect request from the client, split across two buffers, is recognised and claimed. A request with a different protocol name after " to " is not treated as a data link. Two candidates get successive indices and separate status entries that start as "Idle", and a candidate's entry reads "closed" after the TCP closes.